The computer and monitor CSV import actions in this controller are hard to read. The flag that makes header validation run only once on the first row is called "exist", which says nothing about its purpose. The per-row result of the update command is held in a variable called "b". The processing time in the import log is computed by dividing ticks by a bare 10000000.0. I want these named and expressed clearly so the next person can follow the import loop. Behaviour, the logged values and the log format must not change.

Both import actions work the same way. Each one opens the workbook and the CSV reader, builds an asset view model whose GroupId comes from Session["groupId"], then loops over csv.Read(). The header record exists only after the first Read, so a boolean guards a block that validates the headers once. That block also sets Asset1Enabled through Asset3Enabled from the header names. Each row then builds a query, runs it with ExecuteSqlCommand, and adds the affected-row count to successCount. At the end the action logs an anonymous object with TotalCount, SuccessCount and ProcessTime.

The problem is naming, not logic. "exist" reads as if it tracks whether something exists, such as the file, the headers or a record, when it really means "headers have already been validated". The comments around it have to explain it, and they mention "the exist flag" by name. I'll rename it to headersChecked and update the computer-import comment that names it. The monitor comment only describes the behaviour, so it can stay as it is. "b" becomes affectedRows, which is what ExecuteSqlCommand returns. The nearby comments already explain that an unmatched row adds 0 and a row touching several records adds more than 1, and the new name now agrees with them.

For ProcessTime, 10000000.0 is the number of ticks per second. TimeSpan.TicksPerSecond is the same value as a long. I cast it to double so the division stays floating point: dividing a long difference by a long constant would truncate to whole seconds and change the logged value. With the cast the result is the same as before. I also considered rewriting the expression as (DateTime.Now - start).TotalSeconds, which is arguably cleaner. That depends on start being a DateTime. It probably is, since .Ticks is read from it, but it still needs a look. Keeping the tick subtraction and only naming the constant is the smaller, safer step.

The two actions are near duplicates, and it is tempting to pull the shared loop into a helper. The computer and monitor paths use different view model types, different header constants and different query builders, though. That refactor would change structure and need real testing. This change is just renames and one named constant, applied the same way in both places so they stay parallel.

Edge cases are few because behaviour doesn't change. Header validation still runs inside the loop, so a file with zero data rows still never validates headers. The log entry is still written when no rows were read. The session cast still throws if the entry is missing. I'm not touching any of that. All the renamed identifiers are locals, so nothing outside these methods depends on them. I should still search the rest of the project for other copies of the 10000000.0 divisor or an "exist" flag in similar import code, so the naming stays consistent.

Tests only need to pin down that nothing moved. Importing a small CSV with valid headers and a few rows should produce the same TotalCount and SuccessCount as before. ProcessTime should still be a fractional number of seconds, not a truncated whole number. A file with a bad header should still fail validation on the first row.